A comment in the launcher update validation points readers to "the check on line 125" to explain why manifest.test.json must carry the baseline hash. Line numbers drift whenever the file is edited. The comment should name the check it relies on so the explanation stays correct.

The comment sits above the validation condition. That condition rejects a catalog when the total exceeds 96 MiB, when required names such as SolleliaLauncher.exe and config/startup.json with its .sig are missing, when BaselineManifestSHA256 is not 64 hex characters, or when no entry for manifest.test.json carries that baseline hash. The comment explains the last rule by pointing at "the check on line 125". Any edit above that point moves the target, and a reader can end up looking at an unrelated line. The baseline comparison probably lives in Apply, but I still need to confirm that before naming it.

I am changing the comment text and nothing else. I considered quoting the exact condition, but that would go stale in the same way if the condition is reworded. Naming the method is more stable. Because nothing in the code changes, no test needs to be added or updated.